The Therefore COM client code is hard to follow because many local variable names don't match what they hold. The category and case-definition loaders call their lists "temporal classes". The document update path calls a COM stream a "memory stream" and the byte count read from the file an "offset". Several methods also declare placeholder locals only to overwrite them on the next line. I'd like these methods tidied so the names say what the values are and the code reads cleanly. Nothing callers can see should change: no different results, errors, cancels or bytes written to documents.

This is a readability pass with no change in behaviour, so every edit has to keep the same semantics. Two loaders show the naming problem clearly. One builds a list of category clients from GetCategoryNames and GetCategory. The other builds a list of case definitions from GetObjects and GetCaseDefinition. Both call the list temporal_classes and the loop item temporal_class, which has nothing to do with categories or case definitions. I'll rename them to categories/category and case_definitions/case_definition. The loop logic stays exactly as it is: add on Success, return ClientResult.Error on the first failure, return Ok with the full list at the end.

The document update path is worse, because the names actively mislead. The IStream cast from document.GetStream(0) is called memory_stream, although it is the document's stream. The value returned by fs.Read is called offset, but it is passed to IStream.Write as a byte count, which is what the comment there already says. I'll rename these to stream, buffer, remaining_length and bytes_read. The chunk size of 204800 bytes stays. The loop still runs while the remaining length is above zero and subtracts what was read each time. It still writes only the filled part of the buffer, with IntPtr.Zero for the written-count pointer. SetSize(fs.Length) before the writes is untouched, so a zero-length file still writes nothing after the resize.

Several methods declare locals such as `var category = ""`, `var result = 0`, `current_user`, `checked_out_no` and `stream_file_path` with dummy initialisers, only to overwrite them with a return value or an out argument straight away. I'll inline these as `var` at the call, or as `out var` in the argument list. An out argument must match the parameter type exactly, so the inferred types are the same as the old declared ones. The ShowCaseDefinitionSelectionDialog result was assigned to an int before and is then compared with zero and passed to ClientResult<int>.Ok. Its return type is probably int, so `var` changes nothing there either.

One scoping detail needs a check. current_user and checked_out_no will now be declared as out variables inside the `if` condition of the CheckOut call. C# scopes such variables to the enclosing block, not just the if body. So any later use, for example naming the holding user when CheckOut does not return 1, still compiles and sees the same value. I'll confirm the rest of that method still builds after the change.

In the full-text search loop, the foreach already declares the element type TheFullTextQueryResultRow explicitly. Because of that, the extra Cast over fulltext_results is redundant: foreach with an explicit type inserts the same cast per element over a non-generic enumerable. That is probably the collection's shape here. Dropping Cast keeps the same failure mode for an unexpected element type, which is an InvalidCastException during iteration. If fulltext_results turns out to be a generic enumerable of some other type, the compiler will still allow the explicit-typed foreach as long as a conversion exists, so I'll verify it builds.

No other file needs to change, since every rename is local to a method. For tests, the useful things to pin down are these. The category dialog returns Ok with the name and id when the result is positive, and Cancel otherwise. A failing GetCategory or GetCaseDefinition in the middle of a list returns that error and not a partial list. Most importantly, replacing a document's stream 0 with a file larger than one 204800-byte chunk, and with an empty file, leaves stream contents identical byte for byte to the source file.